Each test class (menus, economy, services) carries its own private copies of the same helpers: building a panel or prefab with its UI references filled in, pressing an alert button, reading alert text, and waiting for a scene. The copies have drifted. One fills arrays and nests parts in slots, another does neither and needs hand-made reparenting. Scene waits fail with a bare assertion that gives no reason. I want one shared way to do these things, with the same behaviour in every test class, and a clear failure message naming the scene that never loaded.

Today MenuTests has its own static helpers. Wire reflects over a view's fields and, for each public or SerializeField field of a non-abstract engine component type (or GameObject) that is still empty, makes a child named after the field and adds the component. It gives InputField a placeholder Text. It reads only fields from GetType(), ignores arrays, and puts every part directly under the view. Prefab prepends "Prefabs/Ingame_Prefabs/UI/Panels/" to the path it is given. Press and AlertText dig into CurrentAlert. Every scene wait is an inline Assert.True over TestGame.Until comparing SceneManager.GetActiveScene().name. EconomyTests has a separate Build/Part pair. That pair does fill arrays eight long, and it nests each part under a "Slot" parent. ServicesTests has yet another Prefab, this one taking full paths. The same operation therefore gives different object trees depending on which class the test lives in.

The cost shows in the armory test. Because MenuTests' Wire puts parts flat under the view, the test reparents "unLockPanel" and "usageLimmitText" under hand-made "…Area" children so that the cell has areas to hide. That is a fix for one case inside one test, and any new behaviour that hides a part's parent would need the same treatment. A failing inline scene wait also reports only "False", which tells nothing about which scene was expected.

I'm moving all of this onto TestGame, which every class already uses for Launch, Until and Frames. Scene(name) wraps the Until check and asserts with a message naming the scene. Launch's own wait moves into FirstScene. Prefab takes the full Resources path, matching how ServicesTests already calls it, so call sites here spell out "Prefabs/Ingame_Prefabs/UI/Panels/…". Filled adds a RectTransform and any extra components, wires the behaviour, and runs an optional setup. Wire walks the type and its base types up to the engine assembly. It skips HideInInspector fields and anything already set, fills arrays eight long, and puts each part in a panel of its own, as EconomyTests' slots did. Press and AlertText move onto TestGame too. I keep the nesting rather than MenuTests' flat layout because a parent per part is what lets hiding code work without per-test reparenting.

That nesting changes paths. Lookups in MenuTests become "armoryCellPanel/armoryCell", "bandNamePanel/bandName", and row + "Panel/" + row for the leaderboard items. Those items are now built with Filled on the nested object instead of AddComponent plus Wire. The Area reparenting goes away, on the expectation that ArmoryUpgradeCell's hiding now acts on the per-part panel. That probably holds, but the armory test still needs a run to confirm it. MenuTests' Panel helper keeps its inactive child and now returns Filled on it. The System.Reflection and SceneManagement usings go, along with the unused System in ServicesTests.

Edge cases: EconomyTests passed 600 frames to its scene waits, and Until defaults to 600, so Scene keeps that limit there. MenuTests' Wire added an InputField placeholder. I need to check that the shared Wire or Part still does this, since the support mail test's email field relies on it. Walking base types could also fill fields that the old helpers left null. Any test that relied on such a field staying null needs a look.

The tests themselves are the check. The menu, economy and services suites should pass unchanged in what they assert, with only the construction of views and the scene waits going through the shared helpers. A deliberately wrong scene name should fail with a message that names it.